The code that batches lazy image ticket requests names its per-client batch variable `task`. That reads like a `Task` and makes lines such as `task.Done.Task.WaitAsync` confusing, especially since the object is a `Batch` that holds a completion source. Similar misleading local names appear in related check code. I want these variables named for what they hold, so the batching and waiting logic reads plainly. Behaviour must not change.

In the method that resolves a lazy image path, the local declared as `Batch task` does the actual work. It is looked up in `open` for the client. If missing, it is created and `FlushLater` is started. The raw path is added to its `Urls` once. When the count reaches `MaxBatch`, it leaves `open` and is sent outside the lock. Finally the caller awaits `task.Done.Task` with its own cancellation. The name `task` collides in meaning with the `Task` property and with the async machinery around it, and a reader has to stop and check which is which. Renaming it `batch` matches its type and the comments, which already talk about "the batch". It is a pure rename: the lock, the `out batch!` pattern, the send-outside-lock handling and the wait keep their current behaviour.

The same kind of cleanup applies to the checks. There, `by` becomes `minted` for the dictionary the minting delegate returns. `movie` becomes `viewId` because the constant is a view id. The merge assertion compares the count against a literal 7 so it no longer borrows the id's value by coincidence. No new test is needed. The existing batching and merge checks should pass unchanged, since they pin down dedup, batch size and shared answers.